The house-music tests write the current drive into the machine registry under SOFTWARE\WELRAVEX\CSMD, and nothing puts it back afterward. Running the suite overwrites the setting a real machine relies on and leaves state that later tests then read. Each test should leave that value exactly as it found it.

Today HouseMusicTests sets the CurrentDrive value under SOFTWARE\WELRAVEX\CSMD in LocalMachine, probably through SaveDrive, and never restores it. After a run, the developer's configured house-music drive points at a test folder, or a value exists that was never there before. Because xUnit builds a new instance of the class for every test, I can capture the value in a read-only field when the instance is constructed and restore it in Dispose. That gives per-test cleanup without a try/finally in each test.

There is one edge case. If CurrentDrive did not exist beforehand, writing it back would invent a value, so in that case I delete it with throwOnMissingValue set to False. Otherwise I pass the saved object back through SaveDrive. I use CreateSubKey rather than OpenSubKey so the capture does not fail when the key is absent. A check worth adding is that the value is unchanged after a test that switches the drive.